Starting PHP-CGI and nginx fails when the install folder, or the PHP config path, contains spaces, such as a folder under "Program Files". Both processes should start correctly no matter where the stack is installed. Many users install into paths with spaces.

Today the PHP-CGI arguments are built by appending " -c " plus PhpConf with nothing around it. The nginx arguments are built the same way: " -c " plus the slash-converted path of nginx/nginx.conf under Settings.GetBaseMampPath(). If either path contains a space, the argument string handed to ProcessStartHelper.DoShellExecuteCommandProcessIDBlockUI is split at the space. Each program then gets a truncated config path plus stray arguments, and startup fails. The fix is to wrap each config path in double quotes inside the argument string.

I keep the current string-building style rather than reworking the ProcessStartHelper call, because the rest of the code already passes one argument string. The -b host:port part needs no quoting. The executable path stays relative to the working directory passed in. Paths that contain a double quote would still break, but Windows paths cannot contain quotes. A test should start both servers from an install path with a space and confirm each config file is loaded.